Resolving an account name to a SID fails when the name has stray leading or trailing whitespace, as pasted or configured values often do, even though the same name resolves once trimmed. It should resolve to the same SID either way, so users don't see spurious lookup failures.

The method asks Windows through NativeMethods.LookupAccountName in two places. The first call uses preset capacities for the sid buffer and the domain StringBuilder. If that fails, the code resizes the sid array to sidCount, grows the domain with EnsureCapacity and calls again. Both calls pass the raw name, so any surrounding whitespace goes straight to Windows, which probably treats it as part of the account name and finds nothing. The method probably already holds a trimmed copy, nameTrim, so I pass that instead of trimming inline at each call.

Both call sites must change together. If only the first did, a name that needs the resize would go back to the untrimmed value on retry and fail again. A test should show that a padded name and its trimmed form give the same SID string. It should cover the retry path too, if that can be triggered.